When a search uses only one property, results are not limited to the selected integration connections. Searches with several properties do honour the connection filter. Single-property searches should narrow results by connection in the same way, so the outcome does not depend on how many properties are searched.

Right now the search builds sql.Where in two branches. In the single-property branch it sets the clause from sql.CreateSearchItem on "Person." plus the property name and stops there. The multi-property branch ORs the items together and then, if connRefs is non-empty, wraps the clause in an AND with IntegrationConnectionUsage.Connection ContainsOR connRefs.ToSqlString(). So the connection restriction only applies when more than one property is searched. That is the bug, and the comment in the multi-property branch even records it.

I'll repeat the same connRefs.Count > 0 wrap right after the single-property clause is set, and fix the comment to say both branches apply it. Pulling the wrap out below both branches would be neater. But the multi-property branch sits under a separate `if` I can't fully check, so a shared tail might run twice or in cases I haven't checked. Keeping the change local is safer. A test should run a single-property search with one or more connRefs and check that only matching connections come back. It should also check that with no connRefs, sql.Where is left as it was.